The CREA-like search code inside the experimental nesting engine is very hard to read and maintain. Its private nested helper types and the field holding the run context have short, meaningless names. The Italian comments even refer to one helper by its opaque name. This helper code is spread over several partial files, so anyone changing the anchor generation, macro-block or residual-frontier logic has to keep decoding what each identifier means. I want these types and that field to have descriptive names everywhere they appear, with nesting behaviour left exactly as it is.

The search state for the CREA-like builder lives in a private nested partial class, `qo`, split across several files. One part declares its public fields: `localWatch`, `budgetSeconds`, `variantsByPiece`, `placed` and the others. Among them is `ghv`, of type `NestingRunContext`. Many methods in the split parts reach shared run data through `ghv`: `pieces`, `height`, `options`, `preparation`, `stopwatch`, and helpers such as `IsEarlyStep`, `PlacementBounds`, `ResidualGreedyResearchLimit` and `FastIncumbentTargetCap`. `GenerateAnchors` builds a `qp` scope object that owns the anchor list. The builder loop uses an `od` struct for per-step search state, a band helper takes an `ad<int, Rect>`, and footprint ordering calls delegates reached through `nz.dqv.ezr` and its siblings. None of these names tells a reader anything.

The fix is a pure rename. The outer search type becomes a name that says it is the CREA-like search context. The run-context field becomes `context`. The anchor helper, the shortlist search state struct, the indexed-bounds pair and the cached stateless lambdas get names that match their roles, such as max height and min width for the footprint sort keys. I considered keeping the old field and adding a readable property that forwards to it. That would leave two names for one thing, and it saves nothing, because the compiler finds every use anyway. A real rename is cleaner.

Because `qo` is partial, every part has to be renamed in the same step. A part left with the old name would compile as a separate, unrelated class and lose access to the shared fields. The same applies to the struct, the generic pair and the lambda cache, which are used in files beyond this one. All of their declarations and uses have to move together, including the `Select(ghv.PlacementBounds)` method-group calls.

The Italian comment in `GenerateAnchors` names the anchor helper, so I update it to the new name. Otherwise it would point at something that no longer exists.

Calling the field `context` carries one risk. Any method in these parts with a local variable, lambda parameter or argument named `context` would shadow the field and silently change which object is read. I need to search every part of the class for such names before renaming. The same goes for the new type names: each must not clash with an existing type in the engine or in the imported namespaces. `StatelessLambdas.Instance` in particular needs a check that nothing else already uses that name.

No logic changes. Thresholds, ordering, comparisons and the diagnostic summary strings must stay byte-for-byte identical. For example, the `0.250001` tolerance on candidate bounds, the `0.35` and `0.48` height factors, and the `PATCH 589` summary texts all stay. For verification, the project must build cleanly across all partial files. A regression test should run the nesting engine on a fixed piece set and time budget and compare the placements, length and summary against a baseline taken before the rename; they should match exactly. Searching the source afterwards for the old identifiers should find nothing, which confirms no part was missed.